The COM interop declarations for the JaltaVia interfaces (_JaltaVia, __JaltaVia and __JaltaVia_Event) set their TypeLibType attributes by casting combined TypeLibTypeFlags values to short. This is noisy and harder to read. It also differs from the other interop files, which are being moved to plain enum flags. The attributes should state the flags directly, with no change in meaning.

Right now each TypeLibType attribute on these interfaces takes TypeLibTypeFlags values, ORed together where there are several, and then wraps the result in a short cast, with extra parentheses. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so passing the flags expression directly produces the same value and picks the typed overload. That reads as what it means. The short cast adds nothing except clutter. I'll drop it and keep exactly the same flag set for each attribute: FHidden|FDual|FNonExtensible|FDispatchable on _JaltaVia, FHidden|FDispatchable on __JaltaVia, and FHidden on __JaltaVia_Event.

This matches the cleanup elsewhere, where raw numbers such as (short)4304 are being replaced with named flags. Here the names are already present, so I only remove the cast. The Guid, InterfaceType and ComEventInterface attributes stay as they are. Since the numeric values don't change, the metadata emitted should be identical. A reasonable check is that reflection on each interface's TypeLibTypeAttribute.Value gives the same flags as before, and that the assembly still builds and the COM events still hook up.